In the receivables/settlement child window, the difference between receipts and ticked charges comes out wrong. Refund receipts (rebate codes containing "YW-DWJS-TK") get added like ordinary receipts in some paths. The figure can also change depending on which handler ran last, and deleting a receipt row leaves it stale. The difference should always count refunds as negative and stay current after any edit or removal.

Money_ValueChanged already subtracts any receipt whose _Rebate._RebateCode contains "YW-DWJS-TK". The checkbox handler, whose comment admits it sums receipts without that rule, and a second handler that sets _vm._Mean = money - _vm._AccountSum both plainly add every item._Money. So _Mean depends on whichever handler fired last. The delete handler removes the ReceivablesModel from _vm._ReceivablesList and then recalculates nothing, so the difference still counts the deleted row until some other event fires.

I'll apply the same refund rule in both loops rather than pull out a shared helper, so the change stays small and matches the existing handler. A helper would remove the duplication, but that is a later cleanup. After removal the delete handler can simply call Money_ValueChanged(null, null). That probably only works if Money_ValueChanged does not use sender or e, which I need to check. A _Rebate or _RebateCode that is null would throw on Contains, and that is worth confirming too. Tests should cover a refund row being subtracted in every path, the same _Mean whatever the handler order, and _Mean updating after a row is deleted.